When a modpack provider's browse request fails, the modpack browser throws instead of treating the page as failed to load, so a failing or unreachable provider can break browsing. Such failures should just count as "no page". Separately, the pager's page numbers sit slightly too far right and are spaced unevenly, and should line up with the control's standard gap.

LoadPage invokes the session function and then calls task.Wait with a 15-second timeout and the cancellation token, and reads task.Result. If the provider's task faults, Wait rethrows the fault wrapped in an AggregateException. Nothing in LoadPage catches it, so it escapes to whatever called LoadPage. The method already returns null for a timeout or a non-session result, so the simplest consistent fix is to wrap the wait-and-check in a try and swallow AggregateException, falling through to the existing return null. I deliberately leave OperationCanceledException from the token uncaught, because cancellation should still propagate as it does now. Callers probably already treat null as a failed load, but that is worth a look. A test should give LoadPage a faulted task and expect null rather than an exception.

The pager has two small layout issues. The page-number column is placed at contentBounds.Width minus pageNumberWidth minus Gap, which leaves it a few pixels too far right. I shift it 3 pixels further left. Buttons also advance by a hardcoded 4, so I change that to Gap for consistent spacing. Hit-testing and drawing should both follow these values.